Starting a second fingerprint enrollment in the same session, without an abort in between, makes every enrollment update and every cancel event get handled twice or more. Each later attempt adds another copy. The user then sees progress and cancel reactions repeat. Each enrollment, however often it is started, should react to engine updates and panel status exactly once.

Today BeginEnrollment subscribes EnrollmentCancelHadler to view.m_guiStatus and EnrollmentUpdateHandler to CEnrollmentModule's EnrollmentUpdateEvent on every call. Neither is removed there, so a repeat call on the same presenter stacks a second delegate. The caller makes things worse: each time LaunchPasswordDialog succeeds it builds a new EnrollmentPresenter on the same panel. The old presenter's handlers stay attached to the panel and to the engine singleton. Cleaning up inside BeginEnrollment alone cannot fix that, because a fresh instance has no handlers of its own to remove. So the caller also has to change. It should create the presenter only when m_Presenter is null and otherwise reuse the one from InitializeShell.

Inside BeginEnrollment, I unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first call still works, and any later call ends with exactly one subscription of each. This is simpler than adding a flag, and it still holds if an abort path has already detached something. I keep AbortEnrollment before StartEnrollment so the engine drops any stale session. A test should call BeginEnrollment twice on one presenter, or start enrollment twice through the caller, then raise one update and one cancel and assert each handler runs once.